The order shipping-preparation endpoint falls out of step with the rest of the API and with the current models. Its route is verb-style ("preparar-envio") while other endpoints now use noun-style kebab-case routes. It still reads product and cart-line fields under their old names, and it compares the shipment status against an integer. The response also gives only a single pending quantity, so the client cannot tell what has already shipped from what is reserved. The endpoint should use the new route, match the models, and report shipped and reserved quantities separately.

The preparation action works out, for each non-service line of an order, what can still ship. It gathers the active reservations and the quantities already sent on non-cancelled shipments, and it accounts for older sales made before shipments existed. It then subtracts all of these from `Cantidad` and returns the result as `CantidadPendiente`. Lines with nothing pending are filtered out. The old comment says that over-shipping gives a negative number that the filter drops.

Several of the names this code depends on have moved. `EnvioOrden.Estado` is now the `EstadoEnvioOrden` enum itself, so the `(int)` cast in the shipments query has to go and the comparison is enum to enum. The product name is now `Producto.Nombre`, falling back to the line's `Especificacion`. The two prices are `PrecioSinImpuestos` and `PrecioConImpuestos`, and they map onto the DTO's `Precio` and `PrecioFinal`. The route becomes "preparacion-envio", which matches the noun-style kebab-case routes the Sua controller is moving to. Any client that calls "preparar-envio" has to be updated alongside this, and I still need to look for those callers.

I could keep sending a single pending figure, but the client needs to show shipped and reserved amounts separately. So I fill `CantidadEnviada` with the shipped total. `CantidadReservada` becomes the active reservation plus the older sale (`reservadaActiva + vendidaLegada`), since both are stock committed to the line that can go out now. The DTO then derives `CantidadPendiente` and the quantity that can ship now from `CantidadOrdenada` and these two fields. That means `PreparacionEnvioOrdenDTO`'s line type needs those properties, with `CantidadPendiente` computed rather than set. Once that is done, the local `disponible` in the controller is probably no longer needed, and I should check that.

On edge cases: `TryGetValue` leaves the out variables at zero when a key is missing, so lines with no reservations or shipments still produce zeros. The filter on `CantidadPendiente > 0` stays, which means over-shipped lines are still dropped, as long as the DTO's formula allows a negative result. A test through the server fixture should call the new route and seed a line with some ordered, some reserved and some shipped. It should check the enviada and reservada values on the line, check that the pending value is right, and check that a cancelled shipment is not counted.